The keyboard movement helpers for the local player are called a through f. Their meanings live only in a doc comment, so call sites in the movement code read like "if (i.a())" and "!i.e() && !i.f()". That makes the direction-angle logic hard to check. Give the helpers names that say which key or axis each one tests, with behaviour unchanged.

The static class i has six parameterless helpers. a, b, c and d return whether up, down, left or right is held, each checking an arrow key or its WASD key through Input.GetKey. e is a() || b(), and f is c() || d(). Only the summary comment says which letter means which. So in the movement code that picks an angle such as -45, 135 or 180 from the held keys, a reader has to keep a letter table in mind to see that, for example, up plus left gives -45. I'm renaming the six methods to IsUpHeld, IsDownHeld, IsLeftHeld, IsRightHeld, IsVerticalHeld and IsHorizontalHeld, and rewriting the summary to match. I'm leaving the class name i alone to keep this change small, even though it is unclear too.

Every caller has to move to the new names. That means the stop-moving check, the angle selection, GetCurrentPosition and TryPickGroundTarget. I still need to search the project for any other callers. The key checks and the boolean combinations stay exactly as they are. A test should confirm that each of the eight key directions and the no-key case give the same angle or stop as before.